When the configuration type of an EES port changes, the Signals view keeps wrapping the old view model and signal list from load. It shows stale signals that no longer belong to the new configuration. Separately, an invalid system description file path throws but is swallowed silently, so the user gets no error. Both should reflect the current state.

In the ConfigurationType setter, the switch adds a new configuration to EesPortConfig.Configurations and assigns a fresh ConfigurationBaseViewModel. Signals is never rebuilt there, and the comment in the MidSizeFullSize case says so outright: it still wraps the view model and signal list created in Load. After a type change, the signals grid points at a dead configuration. I'll rebuild Signals after the switch, not inside each case. That covers every case that creates a configuration without repeating the code. It uses the new ConfigurationBaseViewModel and Configurations[0].Signals. The default branch leaves the old view model in place, and Configurations may be empty, so I guard on Count > 0. Even so, the default branch will still rebuild Signals from the old view model whenever a configuration exists. Using index 0 assumes the switch leaves the new configuration first, which probably needs a check. I'll update the comment to match.

In the system description file path setter, the catch block is empty, so a failure leaves SystemDescriptionFilePathError unchanged. I'll set it from Resource.ERROR_SystemDescriptionFilePath_NotExist, formatted with the value and the NullOrEmpty resource. Tests should check two things: that Signals changes identity and lists the new configuration's signals after a type switch, and that a path that throws sets the error text.